The holding post entity carries only its basic reference fields: code, name, department, responsible, board, the active flag and the ЦФО. The holding post screens need much more than that to work end to end: saving a post, reading it back, showing its card, copying it, and listing it. They need hiring state, author and creation time, recruiting budget and interview cost, readiness flags, age and experience limits, Slack channels, education types, offices, and the recruitment applications that name it as the vacant post. The entity should hold and persist all of this, and copying a post should produce a new, unsaved one.

Today HoldingPost derives from BaseReferenceModel. Beyond the base it exposes a handful of members: the booking ЦФО via FinancialResponsibilityCenter, plus the board and active-flag members that the mapping lists. The controller's save, card and copy paths read many more members than that, so those code paths have nothing to bind to. I need to add the members they use and give each one a persisted shape.

Most of the new members are plain scalars or nullable enums. The enums are HiringCompleted, Gender, TicketType, RemunerationSystem and the three IsReadyEnum readiness flags, ValuableReady, ProcessReady and AdaptationReady. The enum types come from Common.Enums, so the file needs that using. The references are CreatedBy, ResponsibleForAdaptation, PipelineStatus, Priority, RoleEmployee and the two SlackChannel links. They stay virtual like the rest so NHibernate can proxy them. I keep Russian doc comments where the meaning isn't obvious from the name, such as CostConference, CostEmployeeOnPost and TrialPeriod in days.

There are three collections. EducationTypes is a list of enum values stored as elements in a side table. CompanyOffice is a many-to-many to offices. ApplicationsForRecruitment is the inverse side of the application's VacantHoldingPost, keyed on vacant_holding_post_id. I initialize all three to empty lists so a freshly constructed post never has null collections. The mapping file gets matching Property, ManyToOne and Bag entries. The card helper will pick distinct responsibles from the applications, and it reads ValuableReady and ProcessReady to combine them.

Copying could be done in the controller by copying fields one by one. That list would drift every time a member is added. Instead I put a Clone method on the entity built on MemberwiseClone. The trap is that MemberwiseClone is shallow: the clone would share the same IList instances with the source. NHibernate would then see one persistent collection owned by two entities, and the inverse applications would appear to belong to the copy. So Clone resets Id to 0 so the post saves as new, stamps CreatedOn with DateTime.UtcNow, and gives all three collections fresh empty lists. The caller decides what to carry over. Reference members such as CreatedBy stay shared, which is fine because they point to other entities rather than owning them.

There is one edge case with MemberwiseClone on a proxied instance. If the source is an uninitialized lazy proxy, the clone copies the proxy's fields, not the entity's. The copy action should probably load the post through the session and make sure it is initialized before cloning. I still need to check that in the controller.

The test should save a post with an office and an education type and confirm the save's defaults come back. It should seed an application pointing at the post and check the card reports one vacant post and the recruiter under responsibleForHiring. It should then copy the post and assert a new id with the same code and the office carried over by the caller. That last check shows the cleared collections were refilled rather than shared.